The GoldenFX effect component routes its work through several thin wrappers that each forward to a different helper. It also does work every frame when ActiveUpdate is on, and it swaps materials back when it is disabled. The wanted behaviour: the effect's material is set up through one path, only when the component is refreshed or restarted. No per-frame update, no public Refresh and no material swap on disable.

Right now Update calls XUpdate each frame while ActiveUpdate is true. LateRefresh calls XLateRefresh under the same gate. RestartShader sets ShaderChange to 1 and calls XRestartShader, and the public Refresh forwards to XRefresh. OnDisable puts defaultMaterial back on the sprite renderer or the Image with HideFlags.None, but only when the object is active and a default exists. That is odd next to the branch just above it, which restores the default with HideInHierarchy. So there are four entry points into the material setup, and two lifecycle hooks that act on their own. I'll send both LateRefresh and RestartShader to one method, ApplyMaterialSettings. I'll keep ShaderChange = 1 before the call in RestartShader and keep the ActiveUpdate check in LateRefresh. Then I'll drop Update, Refresh and OnDisable rather than pointing each one at the new method. That keeps a single setup path.

The side effect is real. Disabling the component no longer puts the default material back, so the renderer keeps the effect material until something else resets it. Anything that called Refresh on this component, or relied on XUpdate, XLateRefresh or XRestartShader, still needs a look across the project. Tests should check three things: RestartShader sets ShaderChange to 1 and applies the settings; LateRefresh does nothing while ActiveUpdate is false; and disabling the component leaves the current material in place.